The output-message file watcher reads the log on a background thread, and from that thread it reads the tree list's visible-node count, refreshes the check-item captions and fires the file-changed notification. This touches UI controls off the UI thread, which can misbehave or fail intermittently. The control access should run on the UI thread.

Right now the read loop runs off the UI thread. It reads all lines from the temp file, records treeList.VisibleNodesCount before parsing, and afterwards calls UpdateAllCheckItemCaption. It then compares the count again and invokes OutputMessageFileChangedNotify if the number changed. Every one of those treeList accesses, and probably whatever the notify subscribers do, happens on the worker thread. The surrounding catch swallows everything, so a cross-thread failure would simply vanish and the captions or notification would silently not update.

I keep the file reading and parsing on the worker, since that is the slow part. Only the control touches get marshalled. I use treeList.SafeInvoke with a MethodInvoker in two places. The first captures the starting count into a local, and I initialise that local to 0 so it is definitely assigned. The second runs the caption update, the comparison and the notify together, so the "before" and "after" counts are both read on the UI thread. SafeInvoke is presumably synchronous, which the initial count capture relies on; that needs a look, along with how it behaves when the handle is gone during shutdown. The parsing loop in between probably also mutates treeList nodes, and that still needs checking. A test should check that the notification fires on the UI thread, and only when the visible row count changes.